Module 054's gland synchronization passes sort direction and sort type to the shared SpelUtilities enums using its own PascalCase names, "Ascending" and "Numeric". Those names are not recognized today. The enums should accept them alongside the existing names so 054 can use the shared sort utilities.

Both enums in SpelUtilities already hold aliases for other callers' naming. The sort-direction enum maps desc to eDesc for 117's DocumentBo, and the sort-type enum maps numeric to eNum. Module 054 uses different names, Ascending and Numeric, so it cannot refer to these members, and parsing those names probably fails. I will add the two names as aliases with the same underlying values, eAsc and eNum. I will not rename or remap anything, because 117 still depends on its lowercase names. Adding aliases leaves every current caller as it is. Numeric and numeric differ only in case. A C# enum allows that, but other .NET languages that ignore case would not.

Because aliases share values, ToString on eNum may now return any of the names mapped to it. Anything that builds a string from these values needs a look. The 054 synchronization code also has to change to use the new names. A test should check that Enum.Parse of "Ascending" gives eAsc and that "Numeric" gives eNum, and that the existing desc and numeric names still resolve to the same values as before.